The event status enum goes by too many names. Different parts of the app call the cancelled state Aborted, Canceled, Missed or Cancelled, and the other states have the same problem. The calendar invitation builder in InvitationService still checks a name that doesn't line up with the rest, so cancelled events may not produce CANCEL invitations with a CANCELLED status and no reminder. I want every place to use one consistent set of status names, so that cancellations show up in attendees' calendars as cancellations and the code builds again.

In InvitationService, both ICS builders decide three things from the event status. When the status is the cancelled one, they set the calendar Method to "CANCEL" instead of "PUBLISH" and the event Status to "CANCELLED" instead of "CONFIRMED", and they skip the one-day-before reminder alarm. Right now that check compares against EventStatus.Aborted. The enum is being settled on Created, Cancelled and Completed. The mail sender and icon components are moving to EventStatus.Cancelled, and the validator and edit component already use it, so Aborted no longer matches how the rest of the code names that state. It is probably gone from the enum entirely.

The fix is to point all six comparisons in the two builders at EventStatus.Cancelled. I'm not adding a helper such as an IsCancelled extension here. The surrounding code writes the comparison inline everywhere, and this pass is only about names, not structure. Both methods need the same edit, because they work from different DTOs (one reads Sequence, the other IcsSequence), and fixing only one would leave a builder out of step. The mail sender picks its own "CANCEL"/"PUBLISH" method for the MIME part from the same status. If it and the ICS body disagreed, mail clients would get mixed signals, so using Cancelled in both keeps them matched.

The same renaming reaches other enums too: JobStatus, ResultStatus, AttendanceState and Activity. Any remaining references elsewhere still need a look. A test should build an ICS for an event in the Cancelled status and check for METHOD:CANCEL, STATUS:CANCELLED and no VALARM. For an event in any other status, it should check for PUBLISH, CONFIRMED and one alarm.